Finishing a level currently reports nothing: calling SaveGData with the level id, time used, error count, help used and picture does nothing at all. The results should be sent to the server, with the loading indicator shown while the upload runs, so players' progress is recorded.

SaveGData in GameConnect has an empty body, so every result passed to it is dropped. The class already has fields named LevelId, UseTime, ErrorCount, UseHelp and Pic, a Loading object, and a LoginUpdate coroutine. That coroutine's doc comment says it must run through StartCoroutine and that each field is posted under its own name. So the fix is to copy the parameters into those fields with this-qualified assignments, because the parameter names shadow the fields. Then show Loading and start LoginUpdate. I'd rather feed the existing coroutine through fields than change its signature, since it probably reads those fields when it builds the form.

The unused UnityEngine.SocialPlatforms import can go as well. A test should check that the five values reach the posted form unchanged and that Loading turns on before the request. It still needs a look whether LoginUpdate turns Loading off on both success and error; IndexConnect's isError does this for its own login request. Calling SaveGData twice quickly would overwrite the fields while the first post may still be running, which is probably acceptable for one call per level.